Several local variables in the resource-gathering scene controls have misleading or unprofessional names. The building lookup result is called `shipPos` even though it is a building index. The movement axis reading is just `val`. The mouse coordinate carries a profane name. Similar vague names such as `val`, `v`, `pac` and `pc` turn up in the trade pending display and the static mob spawner. Rename these locals so they say what they hold and read cleanly in shared code. Behaviour must stay exactly the same: same building selection, same edge-scroll acceleration, same trade totals and same spawn odds.

In the scene controls' update path, `GetBuildingAt(Camera.main.transform.position.x, 40f)` returns a building index, or -1 for none, and the code stores it in `shipPos`. That value is then compared with `currentSelectedBuilding` and either closes the display or opens it with the translated building type of that tile. The name suggests a ship position, which is wrong and sends a reader looking for ships. `buildingIndex` matches what the comment above already says. In `GetAcceleration`, `val` holds the horizontal axis value. The mouse x read from `inputHandler.controllers.Mouse.screenPosition.x` has a profane name that probably reflects frustration with the viewport and screen coordinate split. I'll call the two `axisValue` and `mouseScreenX`.

I'll keep this a pure rename and not touch the structure. The duplicated `currentSelectedBuilding = …` assignment in both branches could be hoisted. The `Screen.width / 10` integer division in the left-edge check could be made consistent with the float `9 / 10f` on the right. I'm leaving both alone. Folding them in would change behaviour at the margins, because the integer division truncates for screen widths not divisible by 10. It would also muddy what should be a no-op change. The `-=` on the mouse x in the right-strip branch mutates the local before returning. That stays as is; only its name changes.

The same cleanup goes into two other files with equally vague locals. In the trade pending container, the field `val` accumulates through `Add`, `Remove` and `Clear`, and the `sum` property applies tax only when it is negative. `total` describes it. In the static mob spawner, `v` is a random roll and `pac` records whether an animal spawned in this slot. `pc` is the created pack animal. These become `roll`, `animalSpawned` and `packAnimal`. The condition `roll<humanSpawnChance && !animalSpawned` must keep the same logic. The second loop's roll against `humanSpawnChance` also stays untouched, since the comment notes it shares that counter with the first loop.

The edge cases are all about not changing meaning. Every use of each old name must be replaced, including the uses inside comparisons, the return at the end of `GetAcceleration`, and the arithmetic in both edge-strip branches. `val` in the trade container is private, so no outside code depends on it, though a search for other references is worth doing. None of the new names may shadow an existing member. I should check that `total` doesn't collide with anything already on `TradePendingContainer`, and that `buildingIndex` doesn't collide in the scene controls class.

For verification, behaviour should be identical. A test of `GetAcceleration` could confirm that a cursor at x = 96 on a 1920-wide screen still yields -0.5, and that x = 1824 yields 0.5, per the existing comments. The building display should open and close only when the index changes. The trade `sum` should still apply tax to negative totals only. A seeded spawner run should produce the same placements as before.